The follow camera sits too high: in play it ends up at twice the character's height above the player, not at the character's height. Its default position, used when the camera resets, is placed the same doubled way. The camera should sit at about one character height above the player, both while following and at the default, so the view frames the character as intended.

In the follow update, CameraFacing is transformed by rotationMatrix and added to FollowObject.Position. Then the code adds Vector3.UnitY * CameraFacing.Y on top of that. The existing comment says this applies CameraFacing.Y twice, once through the transform and once by hand, so the camera lands at twice Height. GetDefaultStatus copies the same result by building its offset with FollowObject.Height * 2. The fix is to drop the extra vertical add, so the rotated CameraFacing alone gives the height, and to use FollowObject.Height once in GetDefaultStatus. I am changing both in step so a reset to the default doesn't jump away from where following would put the camera.

I keep Target and the look-at as they are. The rotation is about Y only, so it leaves the vertical part alone. A test should check that camera.Position.Y minus the player's Y is within about one unit of the character's Height, next to the existing Z and X range checks.